F35 定期売上作成 does not produce a correct sales slip when F5 is pressed for a due contract line. The slip's consumption tax needs to be rounded using the customer's own rounding setting; for example, 10% of 10,005 must become 1,001 on the tax row. The item lookup for the contract line also has to keep working against the current product-search signature. Billing must come out right.

When building the sales header from the contract header, the code copies TAX_PROC_FL but never copies TAX_HSU_FL. So MakeUriBd, which computes per-row consumption tax, probably sees an unset rounding setting and rounds the wrong way. A customer set to round up should get 1,001 from 1,000.5. I'll copy PI_kykHd.TAX_HSU_FL into PO_uriHd.TAX_HSU_FL next to the tax-processing flag. Taking it from the contract header keeps the slip consistent with what the contract already carries. Looking the customer up again would add a second source of truth. I still need to check that PI_kykHd.TAX_HSU_FL is actually filled when the contract header is loaded.

Separately, the product lookup via FK02_Search_Hin looks like it now takes an extra string argument after the third zero. I'll pass an empty string there so the call matches and the HIN_CD fetch still works. A test should seed a customer with TAX_HSU_FL = 2, search month 202612, and run F5. It should then check that there is a credit slip with closing date 20261220, an item row of 10005/1001, and a tax row carrying 1001.